The World Tour menus that list rankings and browse tournament draws rely on enum values that probably do not match their declarations. The ranking list falls back to a "default" sorting when its menu config has no eighth parameter, and the draw browser's week-by-week branches test a draw mode that is not the one used for browsing a week's tournaments. Both should behave as intended: a short ranking config should sort by ranking, and browsing a week should count, number and pick that week's tournaments.

The ranking getter reads its sorting from config parameter 7 only when `m_NbParam > 7`. Otherwise it falls back to `EGetPlayerRankingInfo.e_GPRI_ShowDefault`, which is probably not a real member or not the intended fallback. Elsewhere, the same kind of mismatch shows up in several places at once: `EGameMode.e_Career` becomes `e_Normal`, `ETour.e_Nb` becomes `e_NbTour`, and the trainer skills collapse to `e_TS_None` and `e_TS_Physical`. So I'm treating this file's names the same way. The fallback becomes `e_GPRI_ShowRanking`, and a config that does give parameter 7 is still honoured exactly as before.

The three draw routines each return early for `EDrawOf.e_Davis` and then branch on `EDrawOf.e_Orga`. Those routines are the tournament count, the tournament number to display, and the tournament lookup by index `n`. The body of that branch walks up to `es_MaxTournamentPerWeek` entries of the week's tournament table, so the mode it serves is week browsing, and the test should be `EDrawOf.e_Week`. I'm leaving the Davis early returns alone. I'm also leaving the `n >= m_MaxTournament * 2` path that sets `DavisDraw` in the lookup untouched, so Davis handling inside week mode keeps working. I still need to check whether `e_Orga` is used as a real mode anywhere else, and whether anything depended on the old branch.

A test should check two things. A ranking action with seven or fewer parameters must sort by ranking. In week mode, the tournament count and the displayed tournament number must come from the week's tournament table, and an index past `m_MaxTournament * 2` must still be treated as a Davis draw.